A quick tap of W that cuts a jump short can still leave a jump pending, so the player jumps again without a fresh press. Pressing E also skips cutscene steps that are meant to advance on their own. Both should respond only to deliberate input.

When W is released while rising, the player code sets `controller.physics.vy` to 0, but `pressedJump` stays set. The earlier press therefore probably still counts as a buffered jump and fires once the player can jump again. I will clear `pressedJump` at the same point where vy is zeroed. Clearing it on landing instead would also throw away presses meant to be buffered. In the manager, the E handler's else branch calls `cutsceneController()` whenever no line is typing, so E can cut short steps that move on by themselves. I will add a `waitKey` flag. It is set when the typewriter finishes a line, and E advances the cutscene only while the flag is set, consuming it.

In the rule tests, a single W tap right after the cut jump must keep the player's peak under -3 for the next 50 frames. The following jump then holds W for 10 frames, and the D+W press becomes 12 frames before checking vy > 0. The job tests probably also need an extra E press where a typed line now waits for input.